In the HA_11_47_0101_5x4B device model, three parameters point their dependency attributes at dependency types in the HA_11_66_0101_6xAB namespace. These are the mass flow copy from the 2nd output, the volume flow copy from the 1st output, and the simulation selector. So this model's dependency behaviour is driven by another device model's rules. That couples two device models that should be independent, and it can give wrong refresh or validity behaviour for this device. Each of these parameters should resolve its dependency against this device model's own dependency types.

Right now the parameter definitions in the HA_11_47_0101_5x4B namespace use their own namespace for most of their types. The simulation selector's enumerated list, for example, uses HA_11_47_0101_5x4B.SimulationSelector_ENUM16. Three DependencyAttribute entries break that pattern. They reference FLOW_Out2Value_1_GlobalDep, FLOW_SimulationSelector_1_GlobalDep and FLOW_Out1Value_1_GlobalDep through a fully qualified global:: path into HA_11_66_0101_6xAB. The names of the source parameters passed alongside them stay as they are: SU_MassFlow_1, STD_LockingState_1 and SU_VolumeFlow_1. The cause is most likely a copy of these parameter blocks from the 6xAB model where the namespace prefix was never updated. Because the names are fully qualified, the compiler has no reason to complain as long as the 6xAB types exist, so the mistake goes unnoticed.

The fix is to point each of the three attributes at the same-named dependency type in HA_11_47_0101_5x4B. I keep the global:: fully qualified form rather than shortening to an unqualified name. The surrounding attributes use that form, and it keeps resolution unambiguous in generated-style code where many namespaces define identically named types. Another option is to share one set of dependency types across device models. I don't take it, because each model is meant to carry its own dependency logic, and sharing would hide exactly this kind of coupling.

The main thing to confirm is that HA_11_47_0101_5x4B actually defines FLOW_Out1Value_1_GlobalDep, FLOW_Out2Value_1_GlobalDep and FLOW_SimulationSelector_1_GlobalDep. If any is missing, it has to be added in this model, probably in a neighbouring file. That is likely part of the other changes. It is also worth checking that those types handle the same source parameter names the attributes pass, so the "SU_MassFlow_1" and similar strings still make sense for this device. I also need to search the rest of this model for other references into HA_11_66_0101_6xAB or any foreign device namespace, since the same copy error may appear elsewhere.

One edge case is behaviour differences. If the 5x4B dependency types evaluate differently from the 6xAB ones, the runtime behaviour changes. This affects when the mass flow and volume flow copies are valid or refreshed, and whether the simulation selector is locked by STD_LockingState_1. That change is intended, but it is a visible effect.

A test should reflect over the HA_11_47_0101_5x4B parameter attributes. It should assert that every DependencyAttribute's type lives in the same namespace as the parameter declaring it. That pins down this fix and catches future copy mistakes across device models. A focused check on the three parameters confirming the expected dependency type and source name would complement it.